The dialog for setting the truth configuration of several crosspoints does not reliably show or report the chosen state. It is created with a state value, but the selection does not follow that value. What it reports back is translated text, which changes with the UI language. It should preselect the given state and report a language-independent state name that maps to `ETruthConfigState`, while still showing translated labels.

Right now `CrosspointTypeCombo` is filled with three plain localized strings: `Resources.On`, `Off` and `Ignored`. `TruthConfigState` gets and sets `SelectedItem`, so it works in display text. The constructor sets `SelectedIndex` to 0 and then assigns `state.ToString()`, which is an enum name such as `VISIBLE`. That name will probably never equal a localized label, so the given state is not selected. Callers that read the property get translated text. They probably cannot map it back to the enum, at least under a non-English culture.

I want to keep the value and its label apart. Each item becomes a pair: the key is the enum name from `nameof` (`VISIBLE`, `DISABLED`, `OVERRIDE`) and the value is the localized text. The property then uses `SelectedValue`, so it reads and writes the enum name. I could translate labels back to states inside the property, but that is fragile and would still need care with every culture.

For `SelectedValue` to be the key and the list to show the value, the combo needs `SelectedValuePath` set to `Key` and `DisplayMemberPath` set to `Value`. I still need to check that in the markup. A test should build the control with each state and check that the matching label is selected and that `TruthConfigState` returns the enum name, including under a non-default culture.